Each of the licence calculation handlers (the calculation itself, the list of stored hard copies, and the PDF download) carries the same plumbing and has to remember to run the page's access check as its first line. The check is opt-in: a handler added later could forget the call and answer agents whom the page itself would turn away. The access rule should apply to every handler of this page by construction, with the shared plumbing in one place. Behaviour must stay the same: allowed agents get the same answers, and everyone else gets a 403.

Today LicenseCalcHardCopy does two jobs. It models a row of license_calc_hard_copies, and it exposes a shared Allowed(context) function. That function reads the session's SessionVars and the application's licence, returns True when the page's conditions hold, and otherwise sets status 403 and returns False. Each handler implements IHttpHandler and IRequiresSessionState itself, starts ProcessRequest with "If Not LicenseCalcHardCopy.Allowed(context) Then Return", and repeats an IsReusable property returning True. The gate therefore lives in each handler's discipline, not in its type.

I could just document that Allowed has to be called, but that still leaves it optional. Instead I'll add an abstract base class, LicenseCalcHandler, that implements both interfaces and owns ProcessRequest. ProcessRequest runs the same condition and either calls a MustOverride Process(context) or sets 403. Because ProcessRequest isn't Overridable, a subclass can't skip the check. It can only fill in Process. IsReusable stays True in one place. Allowed goes away, so LicenseCalcHardCopy is back to describing the row, and I'll trim its summary to match. The 403 and pass-through conditions stay exactly as they are, including when the session has no SessionVariables.

The three handlers switch to Inherits LicenseCalcHandler, rename their body to Protected Overrides Sub Process, drop the Allowed call, and drop their IsReusable. Anything else that calls Allowed still needs a look. A test should pin down two things. A request without the right or without session variables gets 403 and never reaches Process. An allowed request gets the same output as before: the JSON list, the GUID answer, the PDF, and the 404 for an unknown guid.